When the Windows apps tab is reloaded or refreshed, the remove and restore buttons end up with their click handlers attached more than once. A single click can then try to uninstall or restore an app several times. Each click should act exactly once, however often the list is rebuilt.

The method that fills the apps tab runs through the buttons and attaches click delegates. It adds a remove handler where the button name minus "del" matches app.Name, and a restore handler that calls RestoreMetroApp with the underscores stripped from the name. Nothing stops the same button from being wired again when the method runs a second time. The buttons are probably long-lived designer controls, not recreated on each pass, so every call stacks another delegate. One click then fires the action repeatedly.

Anonymous delegates can't be unsubscribed without keeping references to them. So I'd rather add an instance flag, appsWired, and set it once the loop finishes. Both handler attachments get skipped on later runs, while the tooltip and visibility updates still run every time. The flag field has to be declared on the class. A test should call the population method twice and check that one click starts only one remove or restore.